When a gamepad is active, the host's `hover cell X Y` command moves the mouse pointer over the inventory cell. The gamepad UI ignores the mouse and tracks its own grid cursor, so scripted hovers have no effect. With a gamepad active, the command should move that grid cursor onto the named cell.

Right now the `hover` command always calls Point, either on the object named "cell_X_Y" or on a list row. That works with mouse input. Under gamepad control, though, the inventory probably drives its highlight and tooltip from the player grid's own selection, `m_selected`, and not from where the pointer sits. So a hover scripted during a gamepad session leaves the selection where it was.

I'll put a guarded case ahead of the normal `hover`. When the argument is "cell" and ZInput.IsGamepadActive() is true, it sets Gui.m_playerGrid.m_selected to a Vector2i built from the two parsed coordinates. Everything else, row hovers and mouse-mode cell hovers, still falls through to the existing Point path. I'm not moving the pointer in addition, because in gamepad mode that does nothing useful. int.Parse throws on bad coordinates, the same strictness as elsewhere, and coordinates outside the grid are not range-checked. The help text needs a note on the gamepad behaviour. A test should hover a cell with a gamepad active and check that the grid selection and tooltip follow, then do the same with the mouse and check the pointer behaviour is unchanged.